Callers of the enum attribute lookup must cast the result to the concrete attribute type, such as LogLevelAttr or FrameRateAttr, before they can read Label, Value or LogIt. These casts clutter the log command, the logger and the media JSON. Readers should get the right attribute type directly, with no cast and no change in behaviour.

In the log-level command, GetAttr() hands back a value that has to be cast to LogLevelAttr in three places: the per-level loop with -s, the single-level toggle, and ListLevel. The logger, the label lookup and the frame-rate JSON writer do the same thing with their own attribute types. The cause is that GetAttr is probably declared to return a general attribute base type. Once it is typed so each enum yields its own attribute class, every cast here becomes redundant and I can simply drop it. I prefer that to keeping the casts, which would fail only at runtime if an enum ever carried the wrong attribute.

The mask logic stays exactly as it is. LogIt(mask), XOR with attr.Value, and ListLevel's upper-cased label with the LogIt result are untouched. I'm also dropping similar redundant casts in the JSON parser, namely the (int) on char literals and the (JsonValue) on typed field lookups. A test should confirm that toggling DEBUG on mask 1 still gives 9, and that the level listing output does not change.